The registry helpers leave keys under the current user hive open. Creating a subkey, reading a value, and running an existence check that finds nothing all leave handles unreleased. Every key these helpers open should be closed once they finish, whatever the result, so handles do not pile up over a long-running session.

The existence checks walk the names under a key and call `rk.Close()` only inside the matching branch, just before `break`. When no name matches, the loop ends and the method returns with `rk` still open. The method that reads a value calls `GetValue(strName).ToString()` and returns without closing `rk` at all. The creation helper closes the hive root but throws away the `RegistryKey` that `CreateSubKey` returns, and that returned key is a separate open handle.

I am moving the close in both existence checks to after the loop, so it runs on both the found and not-found paths. I also close `rk` after the value read, and close the key that `CreateSubKey` returns. Wrapping each key in a `using` block would also work, but placing the close calls after the loops matches the file's current style and keeps the change small. Handle leaks are hard to assert on directly, so a test should mostly confirm that the existence checks still report true and false correctly, that values still read back, and that repeated create-and-check calls keep working.